Changing the location of a stock receipt voucher (SRV) after it has been saved does not work properly. When an existing SRV is altered, the stored location stays as it was. The original lines are reversed at the new location instead of the one that first received the stock, so balances end up wrong at both places. Quantities are also passed to the database as whole numbers, so fractional amounts can be cut off.

Moving an SRV to another location should take the received stock out of the old location and put it into the new one. The voucher should then record its new location. The cart-screen SRV test should also cover other charges, a line added while editing, and a move between locations.

Today the alter path in SrvSqlRepository sets one @locationid from newSrv and uses it both to reverse the original lines and to apply the new ones. Its UPDATE writes sourceid, discount, othercharges, note, total and invoicestatus, but not locationid. A voucher moved from the store to the ward therefore keeps its old location in the header. Its original quantities are taken off the ward, which never received them, and added back there again, while the store keeps stock it no longer holds. The reversal has to use originalSrv's location, and the UPDATE has to store the new one. The quantity parameters in both the delete and alter paths are declared as SqlDbType.Int even though quantities are decimals, so they should become Decimal. The delete path also passes a possibly null principal name for deletedbyname, and an empty string is a safer default there.

I could forbid location changes, or handle a move as a delete plus a fresh save. Deleting would copy the voucher into the backup schema as if someone had removed it, which misstates what happened. A second location parameter for the reversal fits the existing scheme better, where every original line is reversed before any new line is applied.

The existing test in CartScreenTests saves a Warehouse-sourced SRV with amoxil and flagyl and checks the store's balances. I want it to do more. First, set OtherCharges before saving and check that the server copy keeps 5. Next, while in edit mode, add a line for gauze, which is stocked only at the "Ward Store" location. That checks that applying a line where the store has no balance yet gives 3 at the store. For that, Ui.Stock needs an optional location argument. I look up the ward through BusinessLocationSqlRepository.All, which is probably seeded by TestDatabase, and that lookup needs the Fensatix.DataAccess namespace.

Finally, the test deep-copies the submitted SRV, sets its Location to the ward, and calls AlterTransactionAsync. Amoxil should drop back to 10 at the store and show 6 at the ward, where it had no row before. This relies on a StockAt overload that takes a location; I still need to confirm it exists or add it.